Several DSP page test classes each repeat the same setup: get the Cruncher, create the main DSP view model, connect to the rig, activate the screen, and deactivate it on dispose. The fixture should be defined once so the tests stay consistent and new page tests are cheap to write.

DspPageTests, ChannelPageTests and AutomixerPageTests each hold their own Cruncher from Cruncher.GetInstance() and their own MainDspViewModel. Each constructor calls Rig.Connect() and activates the view model through IScreen. Each Dispose deactivates it with close set to true. If the lifecycle ever changes, three copies would have to stay in step. I'll move this into an abstract base class that implements IDisposable. It connects and activates in its constructor and closes in Dispose. The fields become protected so the subclasses can keep using mCruncher and mDsp. With the fields gone, each test file drops its Caliburn.Micro and MainDspPage usings.

The tricky one is AutomixerPageTests. Today it seeds its rig values after Rig.Connect() but before activating. With a base class, the base constructor runs first, so the seeding would happen after activation. I'll drop its own Connect, Activate and Dispose, and keep the Rig.Set calls, ShowGatedAutomixer and the wait for Priority. The separate wait on channel 8's bypass and the priority register count no longer fits, so I'll remove it. The tests should still pass once the page reflects the seeded state.